In the test project, the library's main class cannot be called simply `ECRLIB`. The tests live in a namespace whose first part is also `ECRLIB`, so that bare name means the namespace and not the class. Every call therefore has to be spelled out in full, as in `dotNET_ECRLIB.ECRLIB.mirrorMessage()` or `dotNET_ECRLIB.ECRLIB.GetInstance()`. This makes the tests noisy and unlike the way a point-of-sale program writes the same calls. The tests should be able to write `ECRLIB.sendCancel()` and the other calls plainly. Their behaviour must not change.

Today every test file declares `namespace ECRLIB.Tests` and also has `using dotNET_ECRLIB;`. Inside that namespace, C# resolves the bare name `ECRLIB` to the enclosing namespace `ECRLIB` before it looks at any using directive. So the class never wins. The caller-jobs tests work around this by writing `dotNET_ECRLIB.ECRLIB` everywhere: in the static `ecr` field, in the mirror-message calls, whether passed to `SeenDuringPurchase` or made directly, in the `sendCancel` call from the cancel test, and twice in `GetInstance_GivesTheSameEcrlibEachTime`. The using directive only helps with the library's other types.

The root cause is the namespace name, so I will fix that rather than work around it. I could add a using alias such as `Ecr = dotNET_ECRLIB.ECRLIB`, or qualify with `global::`. Either would leave the misleading `ECRLIB` namespace in place and still make the tests read differently from real callers. If I move the tests into `dotNET_ECRLIB.Tests`, the enclosing namespace `dotNET_ECRLIB` is searched during name lookup. Then `ECRLIB` resolves to the class and the library's other types resolve too. That makes the `using dotNET_ECRLIB;` line unnecessary, so I will drop it.

This has to happen in every test file together. The `FuncLibRules` and `NativeRules` files get the same namespace change and lose their using directive. The file holding `StandIn` and the assembly-level `CollectionBehavior` attribute also moves its namespace. The attribute sits outside the namespace, so it is unaffected. `StandIn` is internal and is used across files, so all of them must agree on one namespace or the tests will not find it. One thing I still need to check: whether anything in `dotNET_ECRLIB` shares a name with a test class such as `StandIn`, `CallerJobs`, `FuncLibRules` or `NativeRules`. Inside the new namespace, that would create a clash or an ambiguity.

No behaviour changes, so the main check is that the project compiles with the short names and the existing tests pass. `GetInstance_GivesTheSameEcrlibEachTime` now compares `ECRLIB.GetInstance()` with itself. It confirms that the short name really binds to the library class and that it still returns one shared instance.